Several features of the app, such as importing typed words, backing up and restoring "my words", and the VIP-only merge path, stop on a modal message box or a file save/open dialog. Tests driving these features from the forms block at that point and never finish. The test helpers should let a test run such an action unattended, press the expected buttons in order, and check which messages appeared.

The test helper class today can click buttons, read private fields and find the last open form of a given type. It has nothing for modal windows. A modal MessageBox or SaveFileDialog runs its own message loop inside the action, so the test thread never gets control back until someone presses a button. One thing that still fires inside that loop is a WinForms Timer. So my plan is to start a short-interval Timer before the action and stop it afterwards. On each tick it looks for a visible modal form whose type name is MessageBoxForm or DialogForm. These names are probably the runtime's internal ones and need checking. The tick then reads the message through the private msgbox_text field when that field exists, and clicks the button whose text matches the next expected label. Buttons may be nested, so the search has to walk child controls recursively.

Edge cases: a tick can fire when no box is open, and then it just returns. Once all the expected buttons have been pressed, it ignores any further boxes. After the action I assert that every button was used, so a missing dialog fails the test instead of passing quietly. The collected text lets the import and backup tests check messages such as "导入完成" and "备份成功".